Switching accounts runs entirely inside the open main window: when logout marks a switch, the login comes back in that same window. Instead, the main window should close first, the old session should then end at the server, and the next operator's login should open a fresh main window. Closing that login instead of logging in should end the program.

Today `switchlogin` in FMain is a property whose setter calls `GotoLogon(value)`. Whenever Logout sets it, the server session ends and the switch or exit happens right there, inside the running window. That ties the end of the session to the window's own code path. It also means a switch reuses the same FMain, when Program.Main should be the one to decide what comes after the window closes. I am making `switchlogin` a plain internal field with no side effect. Program.Main then loops: after `Application.Run` returns, a new step calls the logout endpoint and reads the flag. Logout(true) sets the flag on a thread-pool thread, so the step waits up to 1000 ms for it before choosing between a new FMain and the closed one. The closed window's `SysShutDown` then ends the loop.

The tray logout and status menu items should also ask the page by script instead of calling `GotoLogon` and `ReSetOperatorStatus` directly. Tests should check three things. A switch yields a different FMain for op2. The old sid answers 1009 at the server. A logout with no switch ends the program.